The three threshold input handlers in this view model (ThresholdTxt, LowerThresholdTxt and UpperThresholdTxt) check the input panel's result against a result-type name. That name does not match the nested enum the other view models are being moved to. The ViewModels code should use one consistent way of asking "did the user confirm the entry?". Otherwise this file falls out of step with the rest and probably won't compile.

Each of the three AfterProc handlers checks r.ResultType against UserControls.UctlInputValuePanel.ResultTypeEnum.Normal. Only on that branch does it truncate r.InputValue with MeasuredValueSettingFormat and apply it. Across the view models the same check is written in many forms: ResultType.Ok, ResultEnum.OK, Result.TypeEnum.OK, Result.Type.OK, ResultType.ENTER. Those files are being moved to UctlInputValuePanel.Result.ResultTypeEnum.Enter, which suggests the result enum lives nested inside Result with an Enter member. I still need to confirm that in the control itself. If that is right, this file's reference to a top-level ResultTypeEnum with a Normal member no longer matches, so it probably won't compile.

The simplest fix is to use the same fully qualified name as the other files, Result.ResultTypeEnum.Enter, and not keep an alias for the old name. The branch body stays the same, so the truncation and value handling are untouched. One thing needs checking in the control: that Enter really is what the panel returns when OK is pressed. The code comment says "OK button pressed", and I should not assume Normal and Enter mean the same thing. A test should confirm that an Enter result updates the threshold values and that a cancel result leaves them unchanged.